The DMS configuration report printers still filter modules, processing blocks, extractions, relays and similar items against the old activation-state enums. Those enums now need to give way to one shared activation state, so that every printer decides "active" the same way and the report builds against the current configuration model.

In this measurement-block printer, the loop over modules ordered by Name keeps only modules whose ActivationState equals DmsChannelActivationState.Activated. It then casts each one to DmsXtranModule. That enum probably comes in through the Common.Resources using. Other printers compare against Common.Configuration.ModuleActivationState.Activated instead. So the same idea is spelled with two different types across the printing code. Once the configuration nodes expose a single ActivationState type, these comparisons no longer line up with it.

I am switching the check to ActivationState.Active. I am also dropping the Common.Resources using, since this file probably no longer needs it. I still need to confirm that nothing else here relies on that using. I want the same substitution in every sibling printer: module detail, processing blocks, logical functions, analog outputs, relays, main and secondary paths, and frequency- and time-domain extractions. That keeps "only active items print" consistent everywhere. A test should print a block that mixes active and inactive modules and check that only the active Xtran modules show up, still in Name order.